Sort direction is passed around as a bare integer, with 1 meaning descending, and controllers set it inconsistently. Some use 0 and 1, some use SortOrder, some use Entity.SortDirection. Sort direction should be a single typed value that every controller sets and every query reads the same way, so that ascending and descending cannot drift apart or be confused.

Today the notification search builds its ORDER BY by checking whether search.SortDirection equals 1, and appends DESC if so and ASC otherwise. The same magic-number check appears in the favourites query, the orders query and the shared paging helper. On the controller side, DataTableSorting.Direction is filled in several ways: 0 or 1, SortOrder.ASC or SortOrder.DESC, Entity.SortDirection values, and a cast of DataTables' SortDirection to int. It only works if all of these happen to map descending to 1. One of them even compares the DataTables direction to a raw 0, with a comment explaining the mapping.

I'll move everything onto one SortingDirection type with Ascending and Descending. Each query then compares against SortingDirection.Descending instead of 1, and each controller maps DataTables' direction onto it. The search models' SortDirection property, along with DataTableSorting.Direction, probably needs its type changed to match. A test should confirm that a descending request produces DESC and that the default or ascending request produces ASC.